The live-binding binder class no longer builds against the current base library and UA client API. Its invariant hook and internal-change scoping relied on overridable members that the base no longer seems to provide. The shared default client is now typed as an interface. The data binding constructor now also wants an attribute id and an index range list. I want the binder to compile again and behave as before: binding groups and the mapper always exist, the invariant is checked once after a batch of internal changes, and bindings made from the templates carry the default attribute and an empty index range.

Today both UABinder constructors assign `_bindingGroups` and `_mapper` inside a `using (BeginInternalChange())` block, right before asserting that the templates are non-null. `ObjectInvariant` is declared as a `protected override`, and `BeginInternalChange` comes from somewhere outside the class, most likely the base. The related binding classes are also dropping their overrides of invariant and equality helpers. So the base probably no longer offers these hooks, and the binder has to own them.

I'll give the binder its own private `BeginInternalChange`. It bumps an `_internalChangeDepth` counter and returns a disposable that decrements it. When the count reaches zero, the disposable runs `ObjectInvariant`. That keeps the existing shape: nested changes check the invariant once, at the outermost end. `ObjectInvariant` becomes private and keeps `[ContractInvariantMethod]`, because there is nothing left to override. For the disposable I'll use `System.Reactive.Disposables.Disposable.Create`. I still need to check that the project references it. Otherwise a small private disposable class would do the same job.

The counter needs two attributes. `[NonSerialized]` is there because after deserialization it simply starts at zero, which is correct. `DebuggerBrowsable(Never)` matches the other private fields.

I'll move the two field assignments into field initializers instead of keeping them in each constructor. Both constructors set the same values, so this removes the duplication. Initializers also run before any base constructor, so the fields exist before anything could observe them. The comment about `Construct` failing hints at that kind of ordering trap.

One edge case: if an exception escapes a using block, disposal still runs the invariant check. A failing check would then replace the original exception. That behavior is the same as before the refactor, so I'm not changing it here.

The other two edits follow the new API. `UAClientMapper.DefaultClient` now appears to be typed as `IEasyUAClient`, so the local `mapperClient` variable takes the interface type. Its fallback comment and its non-null assert stay as they are. The method that builds a `UADataBinding` from the templates must now pass `UADataBinding.DefaultAttributeId` and `UAIndexRangeList.Empty` between the node descriptor and the monitoring parameters. I chose those values because they mean "whole value attribute, no range", which is what a template-made binding implied before.

I should also grep the rest of this class for other overrides of removed base members. The sibling files point to the same kind of breakage there.

Tests should pin down four things:
- Both constructors leave the binding groups empty and non-null, and the mapper's `OptionName` set to "LiveBinding".
- A binding made from the templates has the default attribute id and an empty index range list.
- The monitoring, subscription and read parameters on that binding are copies, not the template instances.
- The invariant runs once after nested internal changes, not once per level.